Under Mono, the export checkbox column in the contact grid shows the wrong state. Contacts whose export is 1 or 2 (ticked or partly ticked) always appear unticked. When the export cascade changes a contact's flag, the grid does not show the change, or it paints a stale value. Users need the contact grid to show each contact's real three-state export on Mono, just as it does on .NET.

The column class currently leaves painting and value reads to the base DataGridBoolColumn. Edit only forwards to base.Edit, and SetColumnValueAtRow does nothing, so edits in this column are never written back. Under Mono there are two faults. The base GetColumnValueAtRow turns any value that is not a bool into FalseValue, so the contact export stored as 0, 1 or 2 always reads as unticked. Mono's column also paints the row it is editing from a copy taken when the edit began, and that copy comes from row 0 before any edit has happened. As a result, flags set by the cascade don't appear on that row.

I'll detect Mono once by checking whether the type "Mono.Runtime" exists, and change behaviour only there, so .NET keeps its current path. Under Mono, GetColumnValueAtRow will return the PropertyDescriptor value as it is, mapping DBNull to NullValue, and the base painting compares that value with TrueValue and NullValue. Paint will first call Abort on the row. Dropping the edit costs nothing because edits are never saved, and it makes the real value get painted. I think overriding these two methods is cleaner than converting the ints to bools, because the third state would be lost. Mono also seems to repaint a changed row only while editing it. For that reason the callers that change export will need to refresh the contact list, and the list control should forward Refresh to its nested grid. A test should select a chat and check that each grid cell in column 0 equals the row's export value, including the indeterminate state.